The visual-tree helpers in Welnotec.Controls.Helpers can only be called as plain static methods. Callers have to write the helper class name and pass the control as the first argument, which is clumsy. I want IsInControlTree and FindDownInTree to be callable directly on a UIElement or FrameworkElement, with their behaviour unchanged.

IsInControlTree takes an ancestor UIElement and a candidate child. It returns false for a null child or for the element itself, and otherwise walks visual parents up toward the ancestor or the root. FindDownInTree collects matching FrameworkElements into a list through a recursive overload and returns them as an array. Both are static helpers whose first parameter is the natural receiver. Adding `this` to that first parameter turns each into an extension method and leaves the logic untouched. I am not adding separate wrapper methods, because they would only duplicate the signatures. The containing class probably already meets the rules for extension methods, being static and non-nested, but that still needs a look.

Existing static call sites keep compiling, so no caller has to change. I only need to check that the private recursive FindDownInTree overload, which takes the list first, is not affected. I also need to check that no instance member called IsInControlTree or FindDownInTree on these types, or on a derived type, would shadow the extension. A test should call both methods in extension form and confirm the results match the static form. That includes the null-child and self cases, which should return false.